The send-picker checks no longer match the way the app names the outcomes of Ctrl+Enter. Elsewhere, the routing result has settled on three names that say plainly what happens: the capture is only pasted, it is pasted and then submitted, or it is copied because there is nowhere to paste. The checks still compare against older names, so they drift from the code they test and probably do not build. The checks should use the current names, with every case keeping exactly what it asserts about Claude, Notepad and the no-target case.

The send-card checks call CanvasWindow.RouteFor with a window handle and an exe path, then compare the result to a member of SubmitAfterPaste.Route. They use three older names. PasteOnly covers Ctrl+Enter into Claude with the feature off, and a saved per-app answer that is ignored while the feature is off. Submit covers Notepad with the feature on, and Claude by default once the prefs are cleared. NoTarget covers a null exe. CanvasWindow already compares RouteFor against Route.PasteAndSubmit instead of its earlier PasteAndSend, so the enum has probably been renamed to Paste, PasteAndSubmit and Copy. The checks are now the part still using the old names.

The fix is a one-for-one rename. PasteOnly becomes Paste, Submit becomes PasteAndSubmit, and NoTarget becomes Copy. The check labels already read "only pastes", "pastes and submits" and "with nowhere to paste copies", so the new names fit what each check claims. I considered keeping aliases on the enum, but that would leave two names for one outcome, and the other callers are moving to the new names anyway. I also leave the prefs setup alone: the per-app key written with AppKey plus "|1", the empty list restored before the Claude default check, and the Claude WindowsApps path. Only the expected value in each comparison changes.

Other checks in the same group are being brought in line too. SendTo.Kind is now compared as App rather than Application, Browser or Window, and BarButtonsForTest has named tuple members such as Share. Whether the rest of the solution compiles still needs a look. What the checks must keep pinning down stays the same: with the feature off, Ctrl+Enter only pastes, even into Claude and even with a saved per-app answer. With the feature on, Notepad pastes and submits. With no target, it copies. With the prefs cleared, Claude pastes and submits by default.